The generated game screen has no stage marker under the boss health stage panels, neither the single-player one nor the co-op one. The boss bar copies that marker for each stage, so it needs a template under both panels. Without it, boss fights cannot show stage divisions.

This setup code builds the game screen hierarchy by hand. It creates nodes with Node, sets placeholder arrays such as weaponAlternateObjects and harpoonObjects to empty arrays, and calls Wire(gameScreen). It then adds the Cinemachine cameras and deactivates the screen. Nothing gives the boss health bar a child to copy. The bar probably looks up a "StageMarker" child under BossHealthStagesPanel and BossHealthStagesPanelCoop and fails or shows no stages when it is missing. I add a plain node named "StageMarker" under each panel, looping over both RectTransforms. The node must come after Wire, because the panel references are probably only set there.

One bare node is enough, since the bar duplicates it per stage. I still need to check that the bar looks the marker up by exactly that name and does not need a component such as Image. A test should build the screen and check that each panel has exactly one StageMarker child, and that a multi-stage boss creates one copy per stage in both the solo and co-op layouts.